Re-importing a manual task CSV into a stamp decision does not reliably update existing work bank items. If a row's SourceID is blank or has stray spaces, the row is not matched to the item it belongs to and a duplicate item is added. Updating an item from a blank SourceID also clears its key, so the next import cannot find it. Separately, exported custom attribute columns can come out empty when the import used the default custom labels. Re-importing should update the matching items, and export should give back the same custom values that were imported.

Today MergeRows matches a CSV row to an existing work bank item in three places, and they disagree. The GetWhereIn selector compares the item's AssetID and PlannedTaskID against the trimmed row values, but compares SourceID without trimming. The lookup inside the loop that picks the item to update trims SourceID. The GetWhereNotIn selector that decides which rows are new again leaves SourceID untrimmed. The item side is never trimmed in any of them. A row whose SourceID has a trailing space therefore fails both set filters, is treated as new, and is added as a duplicate. Any row with a null AssetID or PlannedTaskID would also throw on Trim.

The blank SourceID case is worse. The rule I am writing down is that new items get the decision's TempSourceID when the row has no SourceID. A later import of the same row, still blank, compares an empty string against that stored value, never matches, and adds another item. Where a blank row does get applied to an item, UpdateMasterWorkBankItemWithCSVRow sets item.SourceID = row.SourceID, which wipes the key, and the next import misses it too.

My plan is one private helper, KeysMatch, used by all three match sites so they cannot drift apart again. It trims both sides with null-conditional Trim. On both sides it treats a null or empty SourceID as stampDecision.TempSourceID. I am not adding trimming to the existing lambdas one by one, because that inconsistency is exactly how the bug arose. I am also not changing how rows are stored, because keys already persisted with or without padding still need to match. Putting the blank-to-temp mapping on both sides means an item that somehow has an empty SourceID still matches a blank row. If TempSourceID is itself null, both sides come out null and still compare equal. In UpdateMasterWorkBankItemWithCSVRow I apply the same mapping when assigning SourceID, so an update from a blank row leaves the item with the temporary ID rather than an empty one. The existing comment about the first item with the same trimmed keys, and about duplicate-key rows where the last one wins, then describes what the code actually does.

The export problem is a separate issue in the same area. The custom attribute lookup splits this.stampDecision.CustomLabels on "||". The header columns and the import use this instance's custom1 through custom10 instead, and those can be the default labels when the decision has none of its own. In that case the JSON keys written on import never match the labels used on export, and every custom column exports empty. I am building the label array from custom1 to custom10, with each null mapped to an empty string, so import, header and export all use the same labels. The array now always has ten entries. The Length guards stay harmless, and a label missing from the JSON still exports as an empty string.

Nothing outside this class should need to change. I do want to check where new items are created from newRows, to confirm they really receive TempSourceID for blank SourceIDs, since the helper depends on that.

Tests should cover these cases. Re-importing a file with blank SourceIDs updates the items it created instead of doubling them, and leaves their SourceID equal to TempSourceID. Rows whose AssetID, PlannedTaskID or SourceID have leading or trailing spaces update the existing item. Two rows with the same trimmed keys update one item, and the last row's values win. A row with a null key field does not throw. Exporting after an import that used the default custom labels returns the imported custom values.